When extents are read in, a start or end position containing "#" is treated like a bulkhead name. It is resolved through the bulkhead lookup and usually comes back as an empty or wrong frame number, so the written frame reference is lost. Such positions should be kept exactly as given. Separately, checking for newer journal files fails when the configured journal folder does not exist; that case should simply be skipped.

Today, for each row, a non-empty mPosStart goes through csisCmdBase.PosOfBulkhead, and the result is turned back into a frame number with FrameNoOfPos. A zero position becomes an empty FromFrameNo. mPosEnd is handled the same way for ToFrameNo. A value with "#" in it is probably already a frame-number expression, not a bulkhead name, so the round trip through the bulkhead lookup probably loses it. I'll add a check ahead of the existing branches: if the string contains "#", assign it directly to FromFrameNo or ToFrameNo. Otherwise the existing bulkhead path and the empty-string fallback run as before. I'm not trying to parse "#" strings into positions, because the Extent fields hold frame-number strings anyway. I still need to look at whether filePosFrom and filePosTo, which stay 0.0 in the new branch, are used later for ordering or validation. Contains will throw if mPosStart is null, the same way as the present != "" check does not guard it.

In the journal scan, new DirectoryInfo(Commands.JournalPath).GetFiles throws when the path is missing. I'll guard the foreach with di.Exists so a missing folder just finds no newer files. Tests should cover a "#" start and end kept verbatim, a bulkhead name still resolved, and a nonexistent journal path causing no exception.